Stopping the server does not wait for its background thread to finish, so a quick stop and restart, as the tests do, can leave the old loop still running next to the new one. The script download test only passes by waiting twice. Stop should return only once the server has fully shut down.

Right now Stop sets terminate and immediately stops tserver and tears down the rest while the background thread may still be mid-pass. There is a second race too: the thread body clears terminate itself before creating the TcpListener. If Stop runs before the thread reaches that point, the flag is reset and the loop keeps running after Stop has returned. That probably explains the flaky "downloadscript hello.js" check in the tests, which currently falls back to a second WaitFor.

My fix is to join the thread right after setting the flag, and only then stop the listeners, so the loop is gone before they are torn down. Joining would hang if the thread could still clear the flag, so the reset inside the thread has to go. I still need to check where terminate gets cleared for the next Start; doing it before the thread starts is the right place. I also need to confirm that the loop polls instead of blocking on accept, or Join could wait forever. I should check the case where Stop is called when thread was never created, and the case where the port bind failed and the thread has already ended; joining an ended thread returns immediately. With this in place the test should pass with a single WaitFor.